The report include node still refers to the include-data holder type by its old name, IconBarManager. That type appears to be declared under a different name elsewhere in the project now, so this file probably no longer compiles and the FlexCel.Report assembly cannot build. Nested includes depend on this class: it stores the holder, loads include data when none is supplied, and builds the nested report one level deeper. The file should use the type's current name everywhere. Include behaviour must not change at all.

StreamResponse holds its nested-report information in the ReturnVariable field and takes it through the DoToken constructor parameter. Both are typed as IconBarManager. The class also uses that type in two other places. When e.IncludeData is null, it calls the static KeyFrame(e, AddingSnapshot) on it to fill the data. The factory path constructs a new instance with the include data, the two source strings, FakeContainer, IsSentinel.Typename + 1 and the file name, then passes it into a new StreamResponse. My working assumption is that the type now lives as TWaitingCoords with the same static KeyFrame and the same constructor signature. I still need to check that declaration before editing, because if the parameter order or types differ, a rename alone is wrong.

The fix is to change the type name at all four sites: the field, the constructor parameter, the static call and the object creation. Nothing else moves. The arguments, the e.IncludeData null check, the row/column copy flags and the level increment all stay exactly as they are. I prefer this to putting back a type under the old name or adding an alias. An alias would leave two names for one concept, and since no other file needs touching, this file is the only one out of step.

Other places that read ReturnVariable from a StreamResponse probably already expect the new type, so the field's type change should line up with them. I will grep the project for any remaining IconBarManager references. The main check is that the build succeeds. Beyond that, an existing include test should still show that nested reports get data loaded through KeyFrame when IncludeData is null, and that the nested level is one deeper than the parent.